Rule deletion in IDSRuleService is out of step with the rest of the service. DeleteRuleAsync calls the shared rule-search helper, builds its rule-change history entries and builds its service responses with names and fields that the other rule operations no longer use. The unexpected-error path also hands its message to the response as data rather than as an error summary. Deleting rules should work again and leave history entries in the same shape as the threshold and category changes, so the rule history can be read the same way for every kind of change.

DeleteRuleAsync gets its rules from GetIdsRulesSearchQuery using the argument names includeDetails, applyActionOnResults, requestRules and excludeDeleted. The threshold change passes trackEntities, applyActionOnAllSearchResults, searchParameters, rules, includeCategories and includeRuleAttributes by name, while the category update passes its arguments by position. I'll use those names. trackEntities false matches the comment that only three scalar columns are read. I'll pass includeCategories false, because categories are not needed here. The early return on a failed query stays as it is.

The history entries are built with Operation, OperationTime, OperationBy, DangerLevel, Summary and CorrelationId. The threshold change fills RuleChange through ChangeType, ChangedItem, OldValue, NewValue, CreatedAt, CreatedBy and ChangesCorrelationId, so delete should follow that shape. Each deleted revision gets ChangeType RuleRevisionDeleted and ChangedItem RuleOrRevisionAddedOrDeleted, with now as CreatedAt, changedBy as CreatedBy and the shared correlationId. The old free-text summary carried the source code and the revision. SignatureRev already holds the revision, so only SignatureSourceCode is kept, as OldValue. DangerLevel has no counterpart in the shape the other operations use, so it goes.

The ServiceResponse constructors also switch to the statusCode, data and errorSummary names. The BackendError path passed a string as the bool body. It should go in errorSummary so callers see the message. Further files change too, so the other delete paths that build RuleChange records probably need a check to confirm they agree.

A test should check three things. First, deleting selected rules writes one RuleChange per revision with the expected ChangeType and ChangedItem, the source code as OldValue, and the same ChangesCorrelationId on every entry. Second, a failed search passes its status and error summary through. Third, an exception produces BackendError with the message in ErrorSummary.